The Map method that reports whether the game can be paused is misspelled as IsPuasable. It should be spelled correctly, as IsPausable. That makes it easier to find and read, and it stops the typo from spreading into new callers and into comments that cite it.

In IngameMenu, the Escape handler gates the menu toggle on Map.actualMap.IsPuasable(). The method lives on Map and returns true when AIThread is null or is not working. The doc comment on OnPauseTapped also names IsPuasable when it explains how a tap differs from the Escape path. The behaviour is fine. Only the name is wrong.

I'm renaming the method on Map itself and updating every reference, including the comment in IngameMenu. I'm not adding a correctly spelled wrapper that keeps the old name, because that would leave two names for the same check. Since this is a rename, any other caller of IsPuasable across the project will stop compiling, so I still need to search for it, including any string or reflection-based references, which probably don't exist. There is no logic change. The main test is that the project compiles. It would also help to check that Escape is still ignored while the AI thread is working.